When a player picks Pet Groom on another pet, the social is built as a generic social interaction. The groom never runs its own grooming behaviour, so the target pet's hygiene does not rise. Picking Pet Groom should run the real grooming interaction, and the target's hygiene should climb toward full while the groom loops.

In two places the socializing code builds a fallback InteractionObjectPair when no more specific pair was found. One is the inline-parent-menu path and the other is the trait-array path. Both always wrap a SocialInteractionA.Definition, so the instance created is a plain SocialInteractionA. The PetGroom class inside Sim already carries grooming state such as mLoopStartTime and LastHairballIncreaseTime. It probably holds the looping logic that raises hygiene, but nothing ever instantiates it from a pick. I'm adding a nested PetGroom.Definition that derives from SocialInteractionA.Definition and overrides CreateInstance to build a PetGroom. At both fallback sites I'll choose it when current.Name is "Pet Groom".

A name check fits how these socials are already keyed by name, and it avoids a general lookup table for a single special case. The new constructor takes no trait, so on the trait path I set mTrait through an initializer. That way the trait-carrying behaviour matches what the base definition gets. The parameterless constructor is still needed. The test should adopt two cats and have Mochi groom Tofu. It should then check that Tofu is doing PetGroomPassive, that Tofu's hygiene reaches the 90s, and that no script error appears.